The reason passed when annotation draw data is released uses an unreadable enum type, `gtawy`, with members such as `jhwrm` and `jhwrh`. Call sites can't tell a mouse-event free from an engine change or a resize. Callers should pass reasons whose names say why the data is being freed.

In this ViewXY file, two mouse-handling paths clear selection. When one annotation becomes selected, every other selected annotation gets m_bSelected set to false and then FreeDrawData(gtawy.jhwrm). Nothing at the call site tells a reader that this means "freed because of a mouse event". In the annotation base, the reason drives real behaviour. Anything other than jhwrh sets m_bFireUserInteractiveEvent. Only jhwri, jhwrh and jhwrn release all page items. So a misread reason is a real risk. I'm switching these call sites to the readable enum in ElvaRo.Common.InternalEnums, passing FreeDrawDataReason.MouseEvent, and adding the using directive.

This works only if the old members map one to one: jhwrm to MouseEvent, jhwrh to EngineChanged, jhwrk to PropertyChanged, jhwri to Disposing, jhwrn to Resize, jhwrg to None. The base FreeDrawData, its overrides in the crosshair and data-cursor classes, and the other callers have to switch in the same pass, or overload resolution breaks. A test should check that deselecting another annotation still frees its draw data without releasing all page items.